Every call to BobaoSound picks its announcement category with a bare number: 1 for the scene-start announcement, 2 for the scene-end announcement, 3 for the in-game road announcements such as fuel low, toll fee, red light or wrong-way driving. Nothing at the call sites says which number means what, and the switch inside BobaoSound has to agree with every caller by convention alone. Callers in the game manager and the bus checks should name the category they mean. Behaviour must stay exactly the same: the same clip plays for every event.

Right now BobaoSound takes an int bobaType and switches on the literals 1, 2 and 3. Case 1 loads a clip from BobaoPath, indexed by the level info at column 8 of curUseLvinfo. Case 2 loads from BobaoEndPath using the same index. Case 3 loads BobaoRoad[SoundIndex]. Callers pass those literals directly. PeoPleOver passes 1. The pop-up hints for repair, the toll fee, low fuel and the third gauge pass 3. In the bus check script, end-of-route detection passes 2, and the red-light, speed-bump, speeding, wrong-way, bay-parking and arrival events pass 3. A reader can't tell from `BobaoSound(3, 4)` that this is the toll-road clip category, and a mistyped 1 versus 3 would silently play the wrong library.

I plan to use named values from GameTempDate.BoType for StartBobao, EndBobao and GameStrt. The spelling of GameStrt is odd, but I take it as it is. The callers cast to int, and the case labels inside the switch are rewritten as the same casts. I am deliberately keeping the parameter type as int and casting. I am not changing BobaoSound's signature to take the enum. Keeping the int means I don't touch the method's contract or any other caller I haven't converted, and it keeps the change purely cosmetic. A signature change would be cleaner, but it would force every call site to change at once and risk breaking code elsewhere that still passes an int. The cast preserves behaviour for the converted callers whatever the enum's underlying values are, since the case labels use the same casts; only a leftover literal-int caller needs StartBobao, EndBobao and GameStrt to be exactly 1, 2 and 3. I still need to check BoType's declaration. If it starts at the default 0, any leftover literal-int call would shift to the wrong case, or fall through to none.

The second argument, the clip index, stays a plain number (SceneIndex - 1, 8, 4, 9, 7 and so on). It indexes into arrays whose order lives in the scene assets, so naming those is a separate job. Besides this file, the bus check script's calls have to move over too. I should also search the project for any remaining literal-int calls to BobaoSound, so the convention doesn't end up half applied.

A test should check that each BoType value casts to the integer the switch previously matched: StartBobao to 1, EndBobao to 2, GameStrt to 3. A quick play-through should confirm the start, end and road clips still play for the same events: boarding complete, reaching the end stop, the toll and the red light.